The mission-map setup script uses one unclear local name, `objest`, for two different things. In the cloning loop it holds the source object being copied. In the animation and focus code it holds a map marker. Readers cannot tell the two roles apart, and the name itself means nothing, which makes the marker layout and focus logic harder to follow and review. Each of these locals should have a name that says what it holds. The mission map must behave exactly as it does now: same clones, positions, animations and focused marker.

The script reuses one local name, `objest`, in three places. In the nested cloning loop (j up to 9, i up to 6) it is the transform found by the name lokid+i. That transform is instantiated. The clone is named from 11 onward, given the same parent, and shifted 960*(j+1) to the right. In the animation block it is whichever marker gets its Animator enabled. That is markers 0 through 7 when misid is under 5, or nine markers starting at misid-5 otherwise. In SetFocusMission it is the focused marker, with misid capped at 59. That marker gets the selected sprite, receives the arrow as a child at (0,48), and has its Button enabled. The same variable is then reused in a loop that gives every earlier marker the selected sprite.

The trouble is only readability. `objest` is unclear. It also blurs the difference between "the thing I am copying" and "a marker on the map". In the cloning loop the found transform only serves as a source: its parent and anchoredPosition are read, and the copy is what gets changed. So I will call it `template`. In the other two methods the found transform is a marker the code acts on directly, so I will call it `marker`. I could use a single name everywhere, which the current code suggests. But that would keep the mixed-up roles that make the loop confusing, so two names read better.

Each rename has to be complete within its own scope. In the cloning loop that covers the Instantiate argument, the parent assignment and both coordinates of the new anchoredPosition. In the animation block there are two separate loop bodies, each declaring its own local, and both need changing. In SetFocusMission the variable is declared once and then reassigned in the loop over earlier markers. So the declaration, the Image and Button lookups, the arrow reparenting and the reassignment inside the loop must all use `marker`, or the method will not compile. None of these locals are seen outside their methods, so nothing else in the project should be affected. The literal 59, the 48-pixel arrow offset, the 960 spacing and the lookups by name all stay as they are. I am only touching identifiers.

There are no new edge cases, because control flow and values do not change. One thing to check is name shadowing: `template` is not a C# keyword, and neither new name clashes with a field. The class does have fields such as `arrow` and `selected`, and those are distinct. I also need to watch that no loop body ends up with a leftover reference to the old name.

Since this is a pure rename, the compiler is the main check. Beyond that, a quick play-mode look at the mission map should confirm that the behavior is unchanged. The 54 clones should have the same names and positions, the same markers should animate for a low and a high mission id, and the focus should go to the capped marker, with the arrow and button enabled on it.